The message box overload that takes a centre point does not work as a dialog. It comes back at once, before the user has pressed any button, so the caller gets back a result that does not reflect the user's choice. The box also appears first and only then moves to the requested spot. I want this overload to behave like the other two: block until a button is pressed, return that button, and open at the requested location from the start. None of the three overloads should leave the box undisposed after returning.

Today the Point overload of IMsgBoxProvider.Show builds the MsgBox, calls Show() and then sets Location. Show() is modeless, so execution continues straight to returning msgBox.DialogResult before the user has pressed anything. The value returned is therefore not the user's choice, and the form visibly jumps because its position is assigned only after it is already on screen. The doc comment even admits this. The other two overloads use ShowDialog, so they block correctly, but like the Point overload they never dispose the form, and a modal form closed by a button is hidden rather than disposed.

The fix is to switch this overload to ShowDialog as well. For the position to take effect, StartPosition has to be FormStartPosition.Manual and Location has to be set before the dialog opens. Otherwise the form's own start-position logic may override it. I will not keep Show() and wait in a loop for the form to close, because that would rebuild modality by hand. I will wrap all three overloads in a using block and return DialogResult inside it. The value is read before Dispose runs, so it is still correct. One edge case: the parameter is named centerlocation, yet it is assigned as the top-left Location. I am keeping that behaviour as it is and fixing the doc comment to say the box is modal at the given location. Whether the name should mean centre probably needs a separate look.

The test has to pin down that the Point overload returns the button actually pressed. A Timer can find the open form by its caption "Sure?", click the "No" button, and the test then asserts DialogResult.No. Under the old code, Show returns before the timer ever fires, so this test fails there.